The main menu scene only builds the NGUI lobby. Nothing in it shows the GM2 menu screen, its text, sounds and touch menu, or the gift panels that the NGUI gift windows reach through SendToJavaScript. Tapping Begin, the knobs, credits or the gift button does nothing. The scene should come up fully playable as the player knows it.

Right now `MainMenu` goes straight to `NguiRoot()` and the lobby controller. It never creates the "GUI" object that the GM2 side expects. `ImageLoad`, `ManagerText`, `SoundPlay` and `ManagerMenu` live on it and are reached through their statics, such as `ImageLoad.self`. So the menu00 sprites and touch rects never exist. I build "GUI" first, the way the new lobby scene does, so those statics are set before the NGUI root and anything that asks for them. The beginner and pack gift panels each get their own top-level object. Their `Awake` sets `self`, builds the sprite if `ImageLoad.self` exists, and closes straight away, so they stay hidden until shown. This only works if "GUI" comes first, so the order matters. I also stop creating `BigPackWindow` inactive. My guess is that `GiftPackMag` should control its visibility, and that its pack buttons need to be reachable by name.

Tests should drive the scene the way a player does. Begin logs Scene_Lobby and Shop sets the lobby state to iap. The gift tap makes the beginner sprite visible and sets `ButtonTouch.lockTouch`. Knob drags set volumes that are saved on leaving and shared with the NGUI sliders. Credits show the version string.